Grouped invoicing does not work. When the timer or the screen's "Faturar" action tries to bill the released notes, the business steps it relies on all throw "not implemented". These steps include the note's payment and its parcels, the receivables, NF-e messages, the series check, the status change, the cumulative tax retention and the log entry. The wanted outcome is that a released note is fully billed. It should get its payment split into parcels, receivables for its client, its messages, and retained taxes when the company uses the cumulative rule. It should end up marked as billed, with a log entry recorded.

Today each of these operations throws NotImplementedException. That covers ExcluirLancamentosFinanceiro and GerarFinanceiro on the financial side, ReterImpostosCumulativosSobreServicos in accounting, and VerificaNotaFaturada, GeraMensagens, ObterNotasFaturamentoItens and AtualizarStatusNotaFiscal in billing. It also covers the three payment operations and InserirLog. The only part that works is ObterNotasFiscais, which lists the released, uncancelled notes. Grouped invoicing therefore finds the notes but stops at the first real step. Each body has to do its own piece against the tables the flow already uses.

I'll write them as plain SQL through the repositories these classes already hold, and let the database do set work where it can. GerarFinanceiro becomes a single INSERT…SELECT. It joins the note to its payment (origin NotaFiscal) and the payment's parcels, giving one receivable per parcel for the note's CD_ENTIDADE, with the movimentaLimiteCredito flag stored. GeraMensagens deletes the note's messages and reinserts the DISTINCT non-null DS_MENSAGEM_NF of the CMEs its items use, so rerunning it never duplicates. The cumulative retention works the same way: it returns early unless X_REGRA_PIS_COFINS_CSLL_CUMULATIVA is set for the company, then replaces the note's row with the COALESCEd sums of retained PIS, COFINS and CSLL from its services.

AtualizarStatusNotaFiscal has to return the note as it now stands. I'd rather reload it than patch fields on the caller's object. I'll pull the SELECT and mapping out of ObterNotasFiscais into a private query that takes a filter and parameters. The list keeps the same filter and the update reuses it by code. While I'm at it, the mapping gains the fields the billing flow needs: user, series, form of payment, wallet, observation, financial discount and the retention values. Nullable integer columns go through a small DBNull-to-zero helper.

For payments, GerarPagamento reads the document through FaturamentoRepositorio.ObterLancamento, which must now exist in the other file and accepts only the NotaFiscal origin. It calls ExcluirPagamento first so a rerun replaces the payment instead of adding a second one, then inserts the whole value in the note's form of payment. ExcluirPagamento removes the parcels before the payment row. GerarParcelasAutomaticamente throws InvalidOperationException when there is no payment in a registered form. Otherwise it splits the value into NR_PARCELAS parcels rounded to two places, puts the leftover cents in the last one so the parcels sum exactly to the total, and dates each one NR_DIAS_INTERVALO days apart, the first NR_DIAS_INTERVALO days after today.

The edge cases matter for data safety. ExcluirLancamentosFinanceiro must refuse to delete receivables when any of the note's titles has a settlement row; it throws TituloBaixadoExcecao naming the note. VerificaNotaFaturada returns Nothing while the note has no row in TBL_LANCAMENTOS_SERIE, and otherwise returns its key, which may be null. Item mapping treats null lot and warehouse as Nothing and missing CME flags as false, through a LEFT JOIN. InserirLog writes into TBL_LOG with the server timestamp and a fixed form marker. Accounting's ProcessarLancamento and the repository lookups in other files change alongside this.

The tests should pin down several things using a one-parcel form and a three-parcel, 30-day form. Parcels must sum exactly to the note total. There must be one receivable per parcel, carrying the client and the limit flag. Messages must come from the CME, and the note must end with status Faturado. A rerun must not duplicate the payment or the messages. An already-settled title must block deletion.